The message classes in this file no longer compile. Their setFieldValue and addMapEntryInField overrides take dynamic arguments and pass them on to the base class, and the compiler rejects that call. The build should succeed again, and values for unhandled field ids should still reach the base class unchanged.

In both classes here, setFieldValue and addMapEntryInField take their values as dynamic. After the local switch, each passes those values straight to base.setFieldValue or base.addMapEntryInField. Because the arguments are dynamic, the compiler wants to bind the call at run time. It cannot do that for a base access expression, so the call fails to compile. The fix is to cast each dynamic argument to object at the base call. The call then binds at compile time, probably to the base overloads that take object, as the sibling classes declare them.

I could retype the override parameters from dynamic to object instead. But that reshapes the public signatures in many classes, while the casts fix only the failing call. The cast does not change the runtime value, and null passes through the same way. The same failing pattern appears in another class, which needs the same casts. A test should set a field id that no local case handles and check that it reaches the base class. It should do the same for a map entry.